Four pages that export data to CSV each carry their own identical helper for quoting a field that contains a comma, quote or line break. One of them even names it differently. The quoting rule should live in one shared place so all exports stay consistent and a fix only needs making once.

Today DownloadSchemeTemplate, SchemeDetails and QueryExecuter each define a private static CsvField, and QueryExecuterForSettings has the same body under the name CsvValue. The body checks for a comma, double quote, carriage return or line feed. If one is present, it wraps the value in quotes and doubles any inner quotes. Otherwise it returns the value unchanged. The copies are identical, so the risk is drift: a later fix to one copy would leave the others behind. Export is already a shared partial class with public static helpers such as the connection-string builder, so a public static CsvField there is the natural home. Every page can reach it without a new dependency.

I'll add it to Export, point every call site at it, and delete the four private copies, renaming CsvValue's callers along the way. Output should be byte-for-byte the same. A test should pin down several cases: a plain value passes through, and values containing a comma, a quote, a bare carriage return or a bare line feed all get quoted. Embedded quotes should come out doubled. An empty string should stay empty.